The second-fleet test drives the distance, weight-group and vehicle pages by posting things a browser never sends. It posts every distance row in one submit along with hidden fields. It posts a weight group number that the page draws disabled. It reaches the group list and billing by jumping to URLs instead of following the buttons. So it passes without proving a clerk could actually add a fleet this way. I want the test to walk the pages as a clerk does, entering only what the page accepts and moving on with the page's own buttons, through to a billed and paid invoice.

Today the test builds one large form for the mileage page. It sets DistanceType "A" and, for each row, JurCode, Mileage, MileageTypeString and Percent, then presses AGR once with OH 30000 and IN 70000 together. It presses APPLY_BUTTON with WgtGroupNo "1" among the weights and comments. After BTNPROCEED it fetches WgtGrpSelection by address before BTN_DONE. After the vehicle PROCEED it goes straight into billedAndPaidInCash. Each of these is a shortcut a real page would not allow. The page draws one blank distance row. WgtGroupNo is drawn disabled and is not posted. Proceeding on the weight confirmation probably already lands on the group list.

The sibling weight-group tests have their own hand-built distance forms, which also post SuppNbr, TypeIndex and VisibilityFlag for each row. So rather than fix this copy, I'll call a shared WeightGroupTests.Distance helper with the jurisdiction/mileage pairs. It types each row into the page's blank row through AGR, posting only JurCode and Mileage at that row's index. One row alone is refused and the page is redrawn with a fresh blank row. The helper then asserts that btnNext appears, which is the distance confirmation. This keeps the clerk's sequence in one place, and every test that needs mileage uses the same path.

On the weight page I drop WgtGroupNo and rely on the page offering group 1 for this fleet. The group-list fetch goes, so that BTN_DONE is pressed wherever BTNPROCEED leaves the user. The vehicle page now redraws itself after PROCEED for the next vehicle rather than moving on, so I add a press of Done to reach billing. Another test notes that Done refuses two vehicles when the distance counted one power unit. Here only one tractor is added, so Done should go through, but I should watch that if the fleet's distance data changes.

The existing checks carry the weight. The IN mileage must still land as 70000 for FL_NBR 2, which shows the row-by-row entry saved the second jurisdiction. The invoice must still come out billed and paid through the billing helper, which proves the Done path reaches billing rather than stalling on the vehicle page.